The forms in this library each carry their own copy of the code that escapes user-typed text for DataTable LIKE filters. The copies differ slightly, especially in how single quotes are handled. Typed text containing quotes, brackets, `%` or `*` should behave the same everywhere: it should match literally and never break the filter expression.

Today `FindMatches` builds one `CONVERT([field], 'System.String') LIKE '...%'` clause per present field and passes the OR-joined string to `table.Select`. It escapes the text with a private `Escape` that brackets `[`, `]`, `*` and `%` and doubles single quotes. Other forms have near-duplicates. One of them only brackets and then doubles quotes with a separate `Replace`. Another brackets only. `SingleSelectForm` already has an `EscapeLikeValue`. Rather than promote this file's `Escape`, I'll make that existing helper internal and call it here and in the other forms. Then there is one rule to maintain. This file's `Escape` and its `System.Text` import go away.

The key dependency is quote handling. This call site and the filter-button caller both relied on quotes being doubled. So I must confirm that `EscapeLikeValue` doubles `'`, or add that to it. Otherwise an apostrophe in the text would break the `Select` expression. Tests should call `FindMatches` with text containing `'`, `%`, `*`, `[` and `]`, and check that only rows starting with that literal text come back and that nothing throws. When no listed field exists, the result should still be an empty array.